On the IPO bid entry page, the overall payable amount comes out as the sum of all three bid rows' payable amounts. The rows are alternative bids, so the applicant only ever pays for one of them. The payable total should be the largest single row's payable amount after discount, in line with how the best bid is treated.

CalculatePayableAmount currently walks txtPayableAmt1, txtPayableAmt2 and txtPayableAmt3. It parses each label's text and adds it to a running total, so a blank or unparsable row counts as 0. That overstates the amount whenever more than one row is filled in. The three rows are alternative price and quantity options, and the applicant is committed to at most one, much as lblBestBidAmt picks out the best bid. So the fix is to keep the largest parsed row value instead of the sum. I start the running value at 0, update it only when a parsed value is greater, and keep the same "0.00" formatting, so blank rows still count as 0. I also bring the summary comment in line with this, and correct GetBidDetails' comment on which modes get locked by DisableReadonlyFields.

A test should fill all three rows and check that lblPayableAmt equals the largest row payable, not the sum. With a market lot of 10 and a flat 2-a-share retail discount, rows of 5 lots at 105 and 3 lots at 100 give payables of 5150.00 and 2940.00, so lblPayableAmt should be 5150.00. lblBestBidAmt and lblMarginPay should stay at 5250.00.